Copying a brand from the client does not go through the server's copy service. Whenever the copy service is first requested, the client swaps it for a local manager that it sets up against a fixed, hard-wired database, so the copy touches the wrong data. Its progress dialog also never reaches a proper end: when the copy finishes it only posts a status message, so the user cannot finish it with Next and a failed copy is not reported as a failure. Brand copies should run on the connected server and be reusable for later copies. The dialog should end as finished on success and as failed on failure.

When the brand copy service getter first runs, it fetches the server-side IBrandCopyService through GetServiceObject. It then throws that away. It reads the local user info, builds a test environment for a fixed connection string and database name, and replaces m_Svc with a newly created CBrandCopyDBManager that is initialised locally. This looks like leftover debugging scaffolding, and it is why copies never reach the server the client is connected to. The fix is to keep the object that GetServiceObject returns. Once the replacement is gone, the DBManager using-directive has no remaining use in that file as far as the getter goes.

The second part of the problem is where the copy finishes. After DataWrapSvc.ClearUserData it reports Status.sMsg with "复制完成", which is only an informational message. The dialog's work never ends, so Next is never offered and a failure looks just like a success. I want the final WorkMsg to send Status.Worked when IsOk is true and Status.FailWork otherwise, and to keep the same text and the 100/100 progress call. I could add a separate completion call, but reusing the status the dialog already understands seems the least invasive choice. I still need to check how the dialog treats FailWork. The test assumes it closes straight away without enabling Next.

For the test, I need the dialog helper to recognise progress dialogs. They implement IViewNotify, so I will check for that before the existing modal-close branch. Otherwise a progress dialog would simply be closed and recorded as an error. The helper should look up m_btnClose, wait until it is enabled and its text is the translated "下一步", then record the form's title in a new Progress list and click the button.

The test should cover three things. First, a copy table row pointing at a table the server lacks makes CopyBrand return false and leaves no Progress entry. Second, once the row is pointed at T_Model_PartDefine, the copy succeeds, records exactly one title equal to the translated "复制完成", and the copied "Door" row appears under B2 on the server. Third, a second copy to B3 also succeeds, which shows the service object is reused, and T_BrandList then holds B1, B2 and B3. No unexpected modal dialogs should have been shown.